The Power BI dataset lineage processor no longer builds against the shared lineage-source enum, which spells the Power BI member PowerBi. Non-FromSource lineage must still be tagged as Power BI, and rows already saved must keep matching.

When building dataflow lineage, the processor picks PowerBiSource for FromSource lineage and the plain Power BI value for every other type. That value is used for the inflow DataFlowRow's LineageSource. The code still says LineageSource.Powerbi, but the shared LineageSourceEnum in Brivitro.Shared.Enums spells the member PowerBi, next to PowerBiImport, PowerBiMeasures and PowerBiSource. Related code is being moved to the same names: DatabaseType.PowerBi, and FlowDirection Inflow and Outflow in place of In/Out and Source/Target. So the old spelling no longer compiles.

I will use the new name rather than add a Powerbi alias to the enum. An alias would put two names on one value and could confuse how codes are produced and parsed. The enum says codes are stored in upper case, so stored rows probably keep the same code, but I still need to check EnumCodes.ToCode and FromCode. A test should confirm that FromSource gives PowerBiSource, that other lineage types give PowerBi, and that PowerBi turns into the same stored code that existing rows hold.